The maintenance form in the Butiga namespace still has buttons with meaningless default names: the "Pregled zaključaka" button is called button1, and the "Kraj" and "Pomoć" buttons on the orange password strip are called button1Kraj1 and button1Pomoc1. Their click handlers carry the same names. Anyone reading or changing the form has to open the designer to find out what each control is. The controls and their handlers should have names that say what the buttons do. What users see on screen, and how the buttons behave, must not change.

Today the designer code declares three buttons with meaningless names. button1 sits in panel1 at (7, 661) with the caption "Pregled\r\n zaključaka" and raises button1_Click. button1Kraj1 and button1Pomoc1 sit in panel4 next to label1, buttonDalje and textBox1. The first shows "&Kraj" and raises button1Kraj1_Click. The second shows "Pomoć" and raises button1Pomoc1_Click. Every other button on the form already follows the buttonSomething pattern, such as buttonZakljucak, buttonStanjeKase and buttonKnjigaPrometa. These three look like leftovers from dropping controls onto the form without renaming them.

I want names that state the purpose of each button. buttonZakljucakPregled goes with the existing buttonZakljucak, which it sits beside. The panel4 strip is where the password is entered; the code-behind in FrmUredjivanje shows a "Pogrešna šifra" message there. So I name the two buttons buttonKrajSifra and buttonPomocSifra. The Sifra suffix ties them to that strip, and probably keeps them apart from other exit or help controls the form may have. Their handlers follow the same names, with _Click appended.

In the designer code I have to rename each field declaration, each instantiation, each Controls.Add call and the comment headers. I also change the Name string property. The designer serializes by that value, and a mismatch between field and Name would confuse it the next time the form is opened. Location, Size, TabIndex, Text and UseVisualStyleBackColor stay exactly as they are. This is purely a naming change, so the layout, tab order and the Alt+K mnemonic on "&Kraj" must be unaffected. I am deliberately leaving label1 and textBox1 alone. Renaming them would touch more code-behind than I want in this pass.

The Click wiring is the part that breaks the build if I get it wrong. The designer now points at buttonZakljucakPregled_Click, buttonKrajSifra_Click and buttonPomocSifra_Click. The code-behind methods have to be renamed in step, and I can see buttonPomocSifra_Click and buttonKrajSifra_Click there. The handler for the conclusions-overview button still needs a look, to confirm it has actually been renamed from button1_Click. I could rename through the designer's Properties window instead. That would regenerate the same code but leave the old handler names in place, which defeats the purpose. So I rename the handlers explicitly.

While I am in the code-behind, I am also tidying names there. JJ becomes BrojPokusaja, which counts failed password attempts before the hint about the factory password is shown. GG becomes BrojOtkucaja, the timerKopija tick counter, which wraps back to 1 after exceeding 1000000. cmd3 becomes cmd, and the raw (char)13 comparison becomes (char)Keys.Enter. None of these should change behaviour. Any other place that refers to the old button fields, for example code that enables or hides panel4's buttons after a successful password check, still needs a search and an update.

To verify, the project must compile with no dangling references to button1, button1Kraj1 or button1Pomoc1, and the designer must open the form cleanly. Then a manual check: the "Pregled zaključaka" button still opens the same conclusions view. "Pomoć" still opens or restores the help form. "Kraj" still behaves as before, and Alt+K still triggers it. Entering a wrong password three times still produces the warning, because the renamed counter must keep the same greater-than-2 threshold and reset to 0.